The licence client cannot load the product's public key on the .NET Framework we build against, because the SPKI import call it relies on only exists on newer .NET. The key must load there, so the client starts and a fresh PC simply reports no licence.

The key loader strips the PEM header, footer and line breaks, base64-decodes the rest into DER, and passes it to RSA.ImportSubjectPublicKeyInfo. That method only exists on newer .NET runtimes. This project uses System.Web.Script.Serialization, so it probably targets .NET Framework. There the call either fails to compile or throws at runtime, and every LicenceClient breaks as soon as it reads its key. I could parse the SubjectPublicKeyInfo ASN.1 by hand to pull out the modulus and exponent, but that is fiddly and easy to get wrong. Instead I will let BouncyCastle's PublicKeyFactory.CreateKey read the DER, cast the result to RsaKeyParameters, and turn it into RSAParameters with DotNetUtilities.ToRSAParameters for rsa.ImportParameters. The PEM cleanup and the RSA.Create() call stay as they are.

If the key is not RSA, the cast throws, which is acceptable for a fixed embedded key. The project also needs a BouncyCastle package reference. A test should build a LicenceClient from LicenceConfig.PublicKey with an empty temporary directory. It should check that TamperOk() returns true and that Status().State is LicState.None.